Several calls to EventBus.Send in the chat overlay wrap their payload in an explicit upcast to EventPayload, even though the objects passed (user-id lists, single user ids, chat messages) are already payloads. The casts add noise, make the event-dispatch calls harder to read, and differ from how a plain call would be written elsewhere. Please tidy these call sites so the payloads are passed directly, with no change in behaviour: stats requests, friend add/remove, away messages and private-message replies should go out exactly as they do today.

In ChatOverlay, the stats-request batching loop sends a UserIdsPayload whenever the id list reaches 32 entries and once more for any remainder. The friend toggle sends a UserIdPayload for FriendAdd or FriendRemove. The away-message command sends a ChatMessage, and the private-reply path sends a ChatMessage before queueing it locally. Each of these calls casts the argument to EventPayload first. The cast looks redundant: if UserIdsPayload, UserIdPayload and ChatMessage all derive from EventPayload, the conversion happens implicitly and the compiler picks the same Send overload.

The one thing I have to confirm before dropping the casts is overload resolution. If EventBus.Send has other overloads, for example ones taking object or a more specific payload type, removing the cast could change which overload binds. I still need to look at EventBus's declared Send signatures. If there is only the single EventKind/EventPayload form, plain removal is correct. I am not introducing any new overloads or generic helpers, since the goal is only to remove noise and not to alter dispatch.

Nothing else has to change. The batching logic, including the threshold of 32 and the reset to a new list, stays exactly as it is. The same goes for the toast messages, the updates to FriendIds and the QueueMessage call after the private message. The build itself is the main check: the file should compile with no ambiguity errors. A test, if any exists around the event bus, should pin that each of these events still arrives with the same payload instance and runtime type as before. For example, a request of 33 ids should still produce two UserStatsRequest events, and a reply should still produce one SendPrivateMessage event carrying the same ChatMessage that is queued locally.